The parameter type resolver in the check-data code misbehaves in two cases. It applies the list-parameter member lookup to array string members. A member that names itself as its own type leads to endless or incorrect resolution. Both cases should resolve cleanly, with no result when the type is self-referential.

Right now, when strMember contains a '/', the code looks up typeTb using the part before the last slash. If a TypeLstParameter comes back, it takes StrType from it and splits off strLstMember. It does this even when isArrayStr is true, so array string members get handled as list-parameter members, which they should not be. Gating that branch on isArrayStr being false is the smallest fix. That way the array case falls through to whatever handling follows the lookup, and I should still check that path. When there is no slash, strType is simply set to strMember. If strType already equals strMember, the resolution is pointing back at itself, probably because the surrounding code repeats or recurses.

For that case I want to return null rather than keep going. A null result is probably already the "unresolved" signal callers expect, but I need to confirm that callers handle null. Tests should cover two things. First, an array-string member path with a slash must not use the list-parameter type. Second, a member whose type equals its own name must return null and stop.